The Android platform configuration hard-codes the file names of the app database, the book storage index database and the content cache index database as string literals. Those names should come from one shared definition, so the Android paths cannot drift from the names used elsewhere and a rename only has to happen in one place.

Right now the Android constructor builds AppDatabasePath, AppBookStorageIndexDatabasePath and AppContentCacheIndexDatabasePath by combining _androidAppFilesDir with the literals "appData.db", "bookStorageIndex.db" and "contentCacheIndex.db". Those names are probably duplicated in other platform configurations. If someone renames a database file in one place, the Android build would quietly look for a different file and start with an empty database. I'll replace the literals with DEFAULT_APP_DATABASE_NAME, DEFAULT_APP_BOOK_STORAGE_INDEX_DATABASE_NAME and DEFAULT_APP_CONTENT_CACHE_INDEX_DATABASE_NAME. These constants are expected to be defined once, probably on a shared base configuration. Since this file has no other edits, I need to check that they already exist and are reachable from here.

The directory stays _androidAppFilesDir. AppCacheDirectoryPath still uses its own "caches" literal, and the DeviceId logic is untouched. The important edge case is existing installs. Each constant must hold exactly the current file name, or users would lose their data on upgrade. A test should confirm that the three resolved paths are still the files directory combined with "appData.db", "bookStorageIndex.db" and "contentCacheIndex.db".